Several log messages in the mixie notification coroutines are built by passing a fixed string with no placeholders, plus an empty argument array, through string.Format. This is noisy and makes a simple log look like it is formatting something. The messages should log the same text directly, with no change in output, so the code is easier to read.

In MasterMixieManager, PlayMixieNotification logs "PlayFowardTweenGroup." and "PlayReverseTweenGroup." by calling string.Format with the literal and an empty object array. Later, after the TimeBetweenNotifications wait, the same pattern logs "doingMixieEarned = false". None of these literals has a format item, so string.Format returns them unchanged and just adds an allocation and clutter. Passing the literal straight to Debug.Log gives identical console output. The one thing to check is braces: a literal with "{" or "}" would behave differently once it no longer goes through string.Format, and none of these three has any.

The "Remove from queue Mixie: {0}." call really fills in mixieBeingDone.mixieName, so it stays as it is. The same cleanup belongs wherever this pattern shows up, for example the retrieval-failure log in SaveManager and the tutInfoAssetPath assignment in TutorialManager. In that assignment the path value does not change. There is no behavior to test beyond confirming that the logged text and the resource path string are exactly the same as before.